When mail notifications are turned off, the configuration panel quietly damages the saved configuration. Opening the panel and saving without touching anything wipes the stored SMTP user name and password. Opening "edit" on an exception log row or an SMS log row and closing the dialog without confirming deletes that row. A non-numeric value left in a mail number field while mail is off (such as the SMTP port) makes saving fail. Loading and saving should keep whatever the user did not change, and a cancelled edit should change nothing.

The load routine fills every field from the manager and then calls UpdateParamsStatus(NotLoaded), so a freshly loaded panel does not count as edited. After that it calls ChangeMailOptionsAvailability with the mail checkbox state, because CheckedChanged does not fire when the loaded value equals the current one. When mail is off, that call disables the SMTP credential boxes, and disabling them clears smtpUserNameTextBox and smtpUserPswdTextBox. The loaded credentials are already gone by then. The next save reads the empty boxes back into MailConfiguration, so a user with mail off who saves for any reason loses the stored user name and password. Clearing those boxes also fires their change handlers after the NotLoaded reset, which probably marks the untouched panel as edited.

I am moving the availability call ahead of the NotLoaded reset and then writing SmtpUsername and SmtpPassword from MailConfiguration back into the two boxes. The boxes stay disabled, but they hold the real values, and the reset still runs last, so any change events from clearing and refilling the boxes are wiped. I could stop ChangeMailOptionsAvailability from clearing the boxes, but that clearing is probably intended when a user unticks mail by hand, and other paths may depend on it. Refilling the boxes at load time keeps the fix local to the load routine.

The edit handlers for logsListView and smsLogListView show AddMonitoringLogForm and pass it the list's Items. After ShowDialog returns they remove the selected row without checking anything. Their comments say the original is removed "once the dialog closes", so closing the dialog without confirming deletes the row and adds nothing in its place. ShowDialog goes through the console, so I do not count on a dialog result. Instead I take the item count before the dialog opens and return early if the count has not changed. The dialog adds its replacement to the collection it receives, so an unchanged count means the user cancelled. If an edit leaves the count unchanged for another reason, nothing is removed, and keeping a row is the safer way to fail. The row is removed and the form marked Changedp only after a replacement has been added.

In the save routine, SmtpPort goes through Convert.ToInt32, and TryCount, WarningDelta and HeartBeatPeriod go through int.Parse. Judging by the test, validation probably skips the mail fields when mail is off, so junk in a disabled box reaches these calls and throws. I am switching them to int.TryParse and falling back to the value the manager already holds. HeartBeatPeriod keeps its rule that empty text means null, and only unparsable non-empty text falls back. TestingDeltaMinutes also uses int.Parse, but it is not a mail field, so I am leaving it alone.

Nothing outside this control has to change. I still want to check that ChangeMailOptionsAvailability does not touch other fields that the load routine has already set.

A single test should cover the whole path. It sets MailConfiguration to defaults with username "user", password "pw" and a MailLogDict holding "application", with mail off. It builds the form view, selects the log row (the ListView needs a handle first) and invokes EditLogButoonClick while an Idle handler closes the dialog. It then puts "x" in smtpPortTextBox and invokes SaveButtonClick. From the saved mode config it should assert that SmtpUsername is still "user", SmtpPort is "25", and the only log key is "application".